The DBEstate project does not build. In the DsEstate typed dataset, the row classes and row-change event classes refer to table types and event-handler delegates that do not seem to be declared anywhere. Examples are the table that EstCostInputListRow keeps in tableEstCostInputList, and the handlers that match EstHouseRowChangeEvent and EstHouseInfoRowChangeEvent. The same problem is in the DsCost dataset. I want both datasets to compile and work as normal typed datasets: tables with typed columns, typed row creation, and typed change events. The existing declarations should stay as they are, so the forms that use them keep working.

Right now this file declares, inside the DBEstate namespace, a set of strongly typed row classes: EstCostInputListRow, UserSoftRow, Calnoren_AreaRow, Edit_AreaRow and others. Each one holds a private reference to a matching DataTable type, for example tableEstCostInputList of type EstCostInputListDataTable and tableUserSoft of type UserSoftDataTable. The file also declares one EventArgs subclass per table, such as CostDetailsItemRowChangeEvent and CostItemRowChangeEvent, and each keeps an eventRow of the typed row. The table classes and the handler delegates these members point to probably do not resolve anywhere in the project, and that is why the build fails. I still need to confirm this for every table before I count the list as complete.

I plan to provide those table types and delegates in a separate companion file that extends the nested classes of DsEstate, and do the same for DsCost. The choice I am weighing is whether to write the tables straight into this large file or to keep them apart. If I keep them apart, this file stays essentially as it is, and the new code is easier to review on its own. The cost is that any class the companion file needs to extend must be declared partial here. In C#, once one declaration of a type is partial, every declaration must carry the modifier. So EstCostInputListRow, UserSoftRow, Calnoren_AreaRow, Edit_AreaRow and each RowChangeEvent class from CostDetailsItem through EstHouseCost all become partial. Their visibility, base types and attributes stay as they are.

Some details need care. The enclosing DsEstate must also be partial. The companion file declares it that way, so I need to check the declaration in this file matches. The base class has to agree across parts. If the companion restates global::System.Data.DataRow or global::System.EventArgs, it must be exactly those. GeneratedCodeAttribute does not allow multiple uses, so the companion must not repeat it on a class that already has it here, or the build fails with a duplicate-attribute error. The table classes' NewRowFromBuilder overrides call constructors like new CostDetailsItemRow(builder). That constructor has to be reachable from the table, either declared in this file or added in the companion, and never declared in both.

The other dataset file has the same problem, and it needs the same fix. EstBookAccListRow, CostItemSumListRow, CostTypeSumListRow, QurPayablebookRow and EstSumDetailsRowChangeEvent there need the partial modifier too. The DsCost companion then supplies its tables, including the one with Chinese column names such as 楼号 and 客户姓名, along with delegates like QurPayablebookRowChangeEventHandler. The column names and types in each table must match what the row accessors read. A mismatch compiles without complaint, then fails at runtime with a cast or missing-column error.

I am deliberately keeping everything else unchanged. No accessor logic, field names or namespaces move. Only the partial keyword goes on class declarations that already exist. That keeps the risk low for callers that bind to these rows today.

For verification, the first check is a clean build of the whole project. After that, a test should create each DataTable and confirm the expected columns exist with the right DataType. It should then add a row through the typed path and read values back through the row properties, checking that a null column behaves the way the accessors expect. Finally, it should subscribe to a RowChanged-style event and confirm that the typed RowChangeEvent arrives with the correct Row and Action. Running this for at least one table in each of DsEstate and DsCost covers both companion files.